Analytic surfaces whose parameters are angles in degrees, such as the torus and the surface of revolution, need a dependable way to turn a given UV domain or plain 2D extent into a periodic domain. Where a direction has no period, it should get a default full period. Where a direction has zero length, it should be opened to a default span above its minimum. These surfaces should get the same degree-based periodicity whether they are constructed, trimmed or have their STEP domain adjusted. A way to rebuild a domain with explicitly chosen periods is also needed.

Today the torus builds its domain in three places: the constructor, trimming and AdjustSTEPUVDomain. Each passes the incoming domain along with named arguments defaultFullPeriodAsDiagonal: 360 and defaultMaxKnot: 360, as if a constructor took them. The new surface-of-revolution code will need the same defaulting. I want a single, clearly named entry point on IwPeriodicUVDomain that does this, so that each caller stops depending on a constructor signature.

I am making it a static factory, WithDefaultPeriods, rather than another constructor. I also need a constructor that takes a domain plus explicit nullable u and v periods, and a second constructor taking two doubles would be easy to confuse with it. A named factory says what it does. I add one overload for IwPeriodicUVDomain and one for IwExtent2d. The extent overload wraps the extent with the existing extent constructor and then applies the same defaults. The per-direction work goes in a private helper. It keeps the minimum. It keeps the maximum only when Max is strictly greater than Min, and otherwise sets it to Min plus defaultMaxKnot. Note that this is relative to the minimum, not an absolute knot. It keeps an existing period and uses the default only when Period is null. Because the test is strict, an inverted interval is also opened, not just a zero-length one.

The torus call sites switch to WithDefaultPeriods(..., 360, 360). Tests should check that a zero-length direction with min 10 becomes 10 to 370, that a direction that already has a period keeps it, and that a normal interval is unchanged. They should also check that the explicit-period constructor replaces both periods, including setting one to null.